Starting or stopping the hurricane spin fails with a null reference when the hurricane effect prefab isn't present, because the effect field is never assigned. The spin should still work without the visual effect, just without particles, so scenes or configurations lacking the prefab don't break.

When the spin starts, the code sets isSpinning, calls character.SkillStart with HURRICANE_SPIN, and locks rotation. Then it calls hurricaneEffect.ResumeEmitting() unconditionally. The existing comment admits hurricaneEffect is only assigned when the effect prefab exists. The stop path calls hurricaneEffect.StopEmitting() the same way, right after RotationLockReleased and EndSpecial. Without the prefab, both calls throw, and the rest of each method never runs. That skips the audio play or stop and whatever follows.

The whirlwindAudioChannel calls next to them already sit behind null checks. I'll guard both effect calls the same way, which is simpler than making the prefab required. The comment becomes a plain note on why the guard exists. A test should run start then stop with no effect prefab and check that no exception is raised. It should also check that rotation lock is released, the special ends, and the audio channel still plays and stops.